The field-definition lookups in our message classes wrap every numeric field id in an explicit unsigned cast before passing it to the `Fdef` constructor. Some use `(uint)(…)`, some `(uint)…`, some `(System.UInt32)…`. The casts add noise, differ from class to class, and tie each call site to one spelling of the id parameter's type. I want the ids written as plain literals everywhere, including the networking message in this file (networkAddress, useDhcp, gw, subnetId, netmask, ip). The returned definitions must stay exactly the same.

In this class, `getFieldDef` switches on `fieldId % 10` and then compares `fieldId` against exact ids. For a match it builds an `Fdef` from the field name, a `PrimitiveType`, the id cast to `uint`, and two boolean flags. The id is always the same literal that was just compared, so the cast is the only thing that differs between the check and the constructor argument. The other message classes follow the same pattern with their own spellings of the cast.

Dropping the cast and passing the bare literal is the smallest fix, and it keeps the values the same. If the third `Fdef` parameter is `uint`, a non-negative `int` constant converts to it implicitly. If that parameter is or becomes `int`, the bare literal still compiles. An explicit `uint` value would not convert to `int` without a cast. So the bare literal probably holds up whichever way that signature goes. I still need to check `Fdef`'s constructor overloads, so that removing the cast cannot pick a different overload. I'm not changing the names, `PrimitiveType` values, switch buckets or flags. The `goto default` fall-through stays as it is.

The same cleanup belongs in the other generated message classes, in both `getFieldDef` and `getAllFields`. There are probably more `getAllFields` builders further down this file that need the same treatment, so those are worth a look. A test should pin down the lookup. For every known id, `getFieldDef` must return an `Fdef` with the same name, primitive type, numeric id and both flags as before. An id that matches its bucket's remainder but no listed id must still fall through to `default`. The list from `getAllFields` should keep the same entries and the same ids.